Level cleanup can crash when a gem pool list was never created, because the cleanup helper iterates the list unconditionally. Separately, the color-bird goal's progress percentage is computed against the total bird count instead of the color-bird goal's own counts, so progress is reported wrong.

The cleanup lambda, cleanupGemList, loops over each GemData and calls Cleanup, then returns null so the caller can clear the pool field by assigning the result. Its comment says it expects a non-null list. Some pool fields can probably still be null at cleanup time, for example on a level that never filled them, and then the foreach throws. I'll return null early for a null list. That keeps the assign-the-result pattern working, clears the field either way, and avoids adding a null check at every call site. I'll update the comment to match.

For the color-bird condition, the percentage divides collected by GetBirdTotalCount(). That total covers more than the color-bird goal, while collected comes from GetTotalColorBirdCountToCollect minus the remaining count. I'll make the denominator colorBirdCondition.counts.Values.Sum() so both numbers come from the same goal. That needs LINQ's Sum, so the System.Linq using still needs checking. A sum of zero would divide by zero, so that case needs a look.

A test should run cleanup with a null pool and check that nothing throws. A second test should check that progress starts at 100 and reaches 0 once every color bird is collected.